In the addition exam, pressing replay around the moment a round is answered correctly can lose the question or break the round. Replaying should ask the same sum again, and the lion's encouragement prompt should keep sounding every thirteen seconds afterwards. The numbers the exam picks should also keep their sum within the range the completion count allows, not only each number on its own.

The exam tests today check that each of the two numbers lies between 1 and the allowed maximum, and that the three options are distinct and include the sum. Nothing bounds the sum itself. The tests also never exercise replay on the addition exam, although the other games' tests are gaining the same coverage. I'll add a test that opens AddExam and records the sum. It then uses the shared ReplayDuringAndAfterTheCelebration helper with AdditionExam_GamePlay, dragging the correct option onto MatchPart and watching the MatchPart and NumberPart_1 texts. After that it calls OnReplay and checks that the sum is unchanged.

The idle prompt is a likely casualty of replay, because a restarted or duplicated timer would double it or silence it. So I'll count the "Ibelieveinyou" and "YouCanDoIt" sounds over a 26-second wait and expect exactly two. In the range test I'll assert that a + b falls between 2 and the maximum. The game-side number generation probably needs adjusting to satisfy that. I still need to check how it picks the second number.